When the rotating track resets, every child under `parent` gets the rotation that the last child had at start. Any child that started at a different angle comes back wrong. Each piece should return to its own starting rotation after the reset.

Right now `Start` loops over the children of `parent` and assigns each one's rotation to a single `startrot` Quaternion. Each pass overwrites the last, so only the final child's rotation survives. `waitforreset` waits 10 seconds and then sets every child's rotation to that one stored value. A track made of pieces at different angles is therefore flattened to one angle on reset. The existing comment even says so.

I'll keep one stored rotation per child, keyed by its Transform, and look each child up by that key on reset. A plain list indexed by child order would also work. Keying by Transform is safer, though, if the order under `parent` ever shifts. One edge case is a child added after `Start`. It would have no entry, and the lookup would throw. That is probably acceptable for a static track, but I should keep it in mind. A test should rotate two children to different starting angles, trigger the reset, wait past 10 seconds, and check that each child is back at its own angle.